When Brarevel supplies a location for a new component, NX places it in the wrong spot. The millimetre coordinates get shrunk a thousandfold in millimetre assemblies, and inch assemblies are also wrong. Components should land exactly where Brarevel says, whatever units the assembly uses.

Right now the placement helper treats `LocationInfo.Loc` as millimetres and divides each coordinate by 1000.0, with the comment "mm to m". The result goes into a `Point3d` that NX reads in the assembly part's own units. Those units are millimetres or inches, never metres. So in a millimetre assembly a component Brarevel locates at about a metre away ends up about a millimetre from the origin. Simply dropping the division is not enough either, because an inch assembly would then read millimetres as inches. The helpers already know each part's units, so I'll ask `NxUnitsConverter.FromPart(assemblyPart)` how many millimetres one unit is and divide by that. That gives 1 for millimetre parts and 25.4 for inch parts.

The orientation matrix has no units, so it stays as it is. The resolved-placement test still expects the old metre-scaled numbers. Its by-location case should now keep the coordinates as given, so its expected position becomes 1000, 2000, 0, probably the input values unchanged in a millimetre assembly. Its orientation and title expectations stay the same. A host test should also pin an inch assembly: the same millimetre location must give the same physical position there.